The product list control is hard to read and maintain. Its web-service field is called `myproj` although it is a product service. Its completion handler is named as if it loaded notices. Its locals have vague names like `v`, `Str1`, `StrArray` and `_count`. A form variable carries the same name as its class, and the left-page handler calls its counter `RightInt`. One block reads a fifth response field into a variable nothing uses.

I want this file renamed to the same naming style the other list screens are moving to, with the dead read dropped. It must behave exactly as it does today.

Right now `getlist` calls `get_product_listAsync` on a field named `myproj` and handles the result in `myset_get_notice_listCompleted`. That handler name looks copied from a notice screen. The handler splits the response on '#'. Element 0 is JSON for the grid. Element 2 is the page count and element 3 is the record count. Element 1 is parsed with `GetInt` and the result is thrown away. Element 4 is assigned to `Str2` inside a try block and never read. The names say nothing about what they hold, so anyone reading the handler has to trace every index by hand.

The fix is a rename, not a restructure. I'll use the names the sibling list screens are adopting: `str_row` for the raw response, `strary` for the split parts, `str_list` for the JSON, `ici_pagecount` and `ici_count` for the numbers, `pageint` in the page-left handler and `tempint` for the check value in page-right. The field becomes `myprod` and the handler `myprod_get_product_listCompleted`. I could pull the parsing into a shared helper, since every list screen repeats it. That would touch many files and change control flow, so I'm keeping this to names only.

The event wiring needs the most care. `getlist` removes and then re-adds the handler before each call, so both statements must name the same renamed method. If one still pointed at the old name, the code wouldn't compile. If they named two different methods, handlers would pile up across calls. The `_icib` guard would probably hide the repeated callbacks, but the subscriptions would still leak.

Dropping the unused read of element 4 doesn't change behaviour. It sat in its own try/catch, so a missing element was already swallowed, and nothing used the value. I'll leave the discarded `GetInt(strary[1])` call alone, since it's outside a pure rename. Switching `Split(new char[]{'#'})` to `Split('#')` and the object-array `Rows.Add` to `Rows.Add(i, s_t)` both use the params overloads, so they do the same thing. Renaming the local `Frm_product_up` to `frm` removes a variable that shadowed its own type name. In `index_pageright_Click`, only the check value becomes `tempint`. The `RightInt` local there really is the "right" page, so it keeps its name.

Other things stay as they are: the label text, the `DisplayMember = "title"` binding, the column header strings, and the `_getnum` and `_icib` logic. Because `myproj` was a private field, no other file should reference it. I still need to search the partial designer file, and any event hookups, for the old field and handler names.

For testing, open the product list and check three things. The grid should fill with the same three headed columns. The record-count label should show the same number. The page dropdown should list the same pages. The left button should stop at page 1, and the right button should fall back when it runs past the last page. Searching repeatedly should keep firing the completion once per request. Double-clicking a row should open the edit form and refresh the list on OK.